Tidy up the object-tracking code in MaterialSetupSequencer. Instantiating each prefab goes through a throwaway local that exists only to be copied into the tracked field, and clearing that field uses a redundant cast. The sequencing behaviour must stay exactly the same.

Right now, when the sequencer creates the next object, it instantiates `thePrefabs[currentObject]`, casts the result to GameObject, stores it in a local named `gameObject`, and only then copies it into `trackObject`. That local shadows the component's own `gameObject` property inside the block. The shadowing is harmless today, but it makes the debug print just above easy to misread. Later, once the tracked object reports null, the code sets `trackObject` to `(GameObject)null`. A null literal never needs a cast when assigned to a reference field.

My plan is to assign the cast Instantiate result straight to `trackObject` and drop the cast on the null. Nothing else in the method changes: `waitForDeletion` is still set, `currentObject` still increments, and the null check that uses the Unity Object comparison stays as it is, because destroyed objects must still count as null. No other code should need changes. The existing sequence behaviour is the thing a test should confirm: each prefab is created in order, and the next one only appears after the previous one is destroyed.